The string validator lets bad values through in two cases. If it is built with a null banned-character array, every value passes, even ones with ';'. If modify is set, values that are too short, or that are only whitespace, are reported as valid. Both cases should be rejected, with ';' always banned, so callers can trust the result.

AssignInvalidChars adds ';' to the caller's array inside a try. A null array makes that throw, and the catch keeps the null. Per the existing comment, Check then hits its own catch and returns true. So a null argument turns off all character checks, which breaks the promise that ';' is always banned. The fix is for the catch to store an array holding just ';'. A null argument then means "only ';' is banned". I prefer this to making Check's catch return false, because that would also reject valid values.

In the length check, the modify branch runs on any failure and calls Substring(0, m_MaxLength). For a value shorter than the maximum, that throws ArgumentOutOfRangeException, and the catch turns the exception into a pass. I'll only enter the branch when stringValue.Length > m_MaxLength, so that branch does nothing except truncate.

Tests should check three cases. With a null array, ';' is rejected and other characters are accepted. With modify, a too-short value fails and a whitespace-only value within the bounds fails. An over-long value is still cut to the maximum. I should also check what Check returns after it truncates, and whether callers depended on the old pass.